When the production window opens while the controller is already in state 3, the station and part labels show empty placeholders instead of the current station and part. They should show the live station and part as soon as the window opens, so operators see the correct status at once.

In the window's setup code, SubscribeToSignals() runs before the labels get their defaults. Subscribing probably reads the current signal values and fills _lblAtStation and _lblPart right away. Then the default assignments run, and they overwrite that live text with an empty station and a "   -" part. If the controller is already settled in state 3, no further signal change comes, so the placeholders stay on screen. The fix is to reorder: set the defaults first, then subscribe, so real values win. I prefer this to a separate refresh after construction or to skipping the defaults, because the defaults are still right when no signal has a value.

A test should open the window with sgoGAP_STATION0 at 1 and sgoGAP_STATE0 at 3 set beforehand. It should then check at once, with no later signal change, that the labels read "Station: moving to 1" and "Part: PartA".